Comparing an OPCHDAEditorReference to an object of any other type currently throws InvalidCastException instead of returning false. Equal references can also produce different hash codes, which breaks dictionaries and hash sets. Equality should be type-tolerant and agree with hashing.

Right now Equals returns false only for null and otherwise hard-casts obj to OPCHDAEditorReference. The doc comment even warns that any other type throws InvalidCastException. That breaks the Equals contract, and it can blow up inside collections that mix reference types. Separately, GetHashCode falls back to base.GetHashCode(). That is identity-based, so two references with the same m_oOPCHDAId compare equal but hash differently, and lookups in hashed collections fail.

I'll switch to an `as` cast so that null and foreign types both yield false, then compare ids with the existing CompareTo. I'll hash on m_oOPCHDAId so the hash follows the same key as equality. This assumes the id type's CompareTo and GetHashCode are consistent with each other, which probably holds but is worth a look. The doc comment needs updating too. Tests should pin down false for null and for an unrelated type, and equal ids giving equal hashes and working as a dictionary key.